The temperature scroll listener on this settings view is registered only once, when the view is built. It is not restored when the page appears again, so temperature scroll updates can stop arriving after navigating away and back. The listener should be active every time the page shows, and there should never be duplicate handlers.

Today tempscroll subscribes to the "ScrollTemp" message with an OperationSettingsModel argument and stores it in _temperature. Per its comment, it is called once from the constructor. OnAppearing re-subscribes only SwingCommandClicked. If OnDisappearing or anything else drops the ScrollTemp subscription, coming back to the page leaves temperature scrolling dead. That needs a look in OnDisappearing. I want OnAppearing to call tempscroll as well.

Calling Subscribe a second time for the same subscriber and message would probably register a second handler, so one message could fire the callback twice. I therefore make tempscroll unsubscribe that exact object/OperationSettingsModel "ScrollTemp" pair first and then subscribe. That keeps it idempotent whether it runs from the constructor, OnAppearing, or both. Keeping the constructor call is harmless, and I update the comment to match. A test should appear, disappear and reappear the page, send ScrollTemp once, and assert the handler runs exactly once and updates _temperature.